The command-line PDF export ignores the options saved in the export settings dialog. Every item is written out whatever kinds were ticked under "Only these items" and whatever date range was set, and files are named by subject alone instead of by the saved naming convention. A scripted export should produce the same selection and the same file names a user configured in the dialog. It should also show on the console which items were left out.

Right now `Program.Export` writes every item that `ReadSource` yields, and it names each file with `ItemName`, which returns the subject or, failing that, the type name. `ReadSaved` loads the saved settings for the export type into `Settings.GeneralSettings`, but nothing in the export loop reads the category switches, `m_FromDate`/`m_ToDate` or `m_strNamingConvention`. Also, a row that is switched off is never read, so a value left over from earlier would stay behind. I reset the dates to `DateTime.MinValue`, `m_bApplyCategories` to false and the naming convention to null before reading. A `m_ToDate` still at `MinValue` then means the date filter is off.

I'd keep the reader unaware of filtering and apply the check per item in the export loop. A filtered item prints a "skipped:" line and never reaches folder creation. An item's date comes by reflection from SentOn, Start, StartDate or ReceivedTime, whichever the type has. An item with none always passes the date check. The range compares whole days and is inclusive at both ends, so a mail sent late on the last day still counts. The kind check only applies when the categories filter is on. The destination name should go through a helper that applies the saved convention, using the same item date.

The test saves Subject_Date, a date range of 1 to 7 January 2026, and the categories filter on with calendars unticked. The source holds a mail sent at 16:45:10 on the 7th, a mail from December and an appointment on the 6th. Export must return 0 and leave exactly one file, `Budget_20260107164510.pdf`. That one check covers the inclusive end day, the date cut, the kind cut and the naming together.